SetActivationType lowercases its argument twice. It stores the lowered string in activationType and then lowers the raw input again to pick the functions. It also repeats delegate casts on every switch arm. Tidy this so the stored type is the only value that drives the selection, and so the mapping is easier to read and extend. Behaviour stays the same.

Right now SetActivationType assigns type.ToLower() to activationType, then switches on a second type.ToLower() to pick the Activate and ActivateDerivative pair. Both calls return the same thing, but the duplication means the stored field and the selection could drift apart if someone later normalises differently in one place, say by trimming. Switching on activationType makes the field the single source of truth and avoids a second allocation. Every arm also casts to ActivationFunction and ActivationDerivative. The compiler only needs the casts on one arm to fix the tuple's natural type, so I keep them on the "relu" arm and drop them elsewhere. The remaining method groups should then convert to the same delegate types. I need to confirm that this compiles, especially the conversion for the discard arm.

The mapping stays the same. "relu", "tanh" and "linear" pick their pairs, and anything else, including unknown names, falls back to Sigmoid. Input is matched case-insensitively as before. A test should check each name in mixed case, an unknown string going to sigmoid, and that activationType holds the lowercased value.